Opening a scene with the host's `load` command leaves time as the previous scene left it. After the game menu has frozen time, a freshly loaded scene does not run at all; in the combat scene, firing with `button Fire1` then shows no damage text. A loaded scene should start with time running, the way the engine starts a scene on Play. The `button` command should also still give one clean press.

Right now `load` checks `scenes` and calls `Engine.LoadScene`, and does nothing else. `Time.timeScale` is global state, so it survives the load. The game scene's menu holds it at 0 until Start is clicked, and any scene loaded after that stays frozen. Per-frame movement, animators and timed effects never advance. I could make each scene reset time on its own, but the mismatch is in the host: the engine starts a scene with time running, so `load` should too. I set `Time.timeScale = 1f` just before `LoadScene`, only when the scene exists, and leave the "no scene" branch alone. A scene that pauses itself on start, like the menu, still does so afterwards.

For `button`, I drop the explicit `ButtonDown` but keep the frame that followed it. The command becomes a frame, then `ButtonUp`, then another frame. I still need to check in the engine's input handling that this registers as exactly one press.

Tests should pin down three things. Shots in the combat scene produce damage text and kill the enemy. Reloading the game scene shows the menu again. Savings are read after a `load`.